When the academic-year selection dialog is cancelled, the grades and subjects ticked in it are still ticked the next time the dialog opens from the same owner. Cancel should throw those ticks away. Only confirming with OK should keep a selection, so the dialog reopens with the last accepted choice.

On the first opening from an owner, the code sets academicYearList to a new ObservableCollection built from cswvm.AcademicYearList. That copy holds the same AcademicYearItem objects the dialog binds to, so every tick the user makes lands in the saved state, whether or not they press OK. The later-opening branch has the same flaw. It copies saved IsCheck values into the fresh items, then reassigns academicYearList to the dialog's list, again sharing the live objects. Making a deep copy at open time would not help, because the real problem is that saving happens at open time at all.

My fix is to save nowhere but on OK. On a first opening I set academicYearList to an empty collection. On later openings I leave it unassigned after restoring the ticks. If a dialog from a first opening is then cancelled, the saved count is zero, the restore loop does nothing, and nothing shows as ticked. I still need to check that the OK path really stores the dialog's list into academicYearList. The restore also copies by position, so the order of items must stay stable. A test should tick items, cancel, reopen and expect nothing ticked. It should then tick items, press OK, reopen and expect those ticks restored.